The order (発注) body import module still qualifies its shared references with the names Definitions, AppGlobals and SqlFormatter, and types its progress form parameter as ProgressForm. These no longer match the names the rest of the project uses for the shared enum definitions, application globals, formatting helpers and progress dialog, so the import modules do not line up with the shared code and probably will not build. The order import, as well as the sibling sales, purchase and received-order imports, should refer to the shared code under its current names. Validation and header mapping should behave exactly as before.

Today the order body import leans on shared code through four qualifiers. The numbering check compares g_Saiban.SaibanHou_Htu with Definitions.genmSaibanHou.Nyuryoku. The cash/credit against slip-code check switches on GENKAKE_FL converted to Integer, with Definitions.genmGenKakeFl members as the cases. The tax checks compare against Definitions.genmZeibun.Sirire and Definitions.genmTaxProcFl.Nasi, and the warehouse requirement uses Definitions.InventoryRequirement.Need. Header building reads AppGlobals.gstrKaiCd and AppGlobals.gstrInpMan and calls AppGlobals.FK01_CalcKessanYmd, and the tax override reads AppGlobals.gunyHIKZI_SIR_CD. MakeHtuLst takes a ByRef ProgressForm.

The shared code goes by FKDef for the enums, FK01 for the globals and the fiscal-date routines, Com06 for the date formatting helpers, and FRM_COM09_001 for the progress form. The prefix on FK01_CalcKessanYmd already points at FK01 as its home. So the cause is a naming mismatch and not a logic fault. The fix is to requalify every reference and leave each expression's meaning as it is.

One option is to add alias modules named Definitions and AppGlobals that forward to the real ones. Another is to put an import alias at the top of each file. Both keep two names alive for the same thing, and the sibling import modules would drift further apart. Qualifying directly with FKDef, FK01 and Com06 matches how the shared code is named, and it lets every import module read the same way. I'll do the same rename in OrderImportModule, ImportDataMapper and MDL_C22_004_Uri. OrderImportModule also uses SqlFormatter.Com06_DayFmt and a genmLotFl check. ImportDataMapper uses FK01_CalcMonSimYmd and Com06_DDto99. Other import modules may carry the old names as well, so I still need to search the project for any remaining Definitions, AppGlobals, SqlFormatter or ProgressForm references.

The edge cases all come down to keeping behaviour the same. The CType conversions of GENKAKE_FL and TAX_PROC_FL into the enum types have to target the same underlying enums, and the FKDef.genmGenKakeFl members have to keep their values, otherwise the Integer Select Case on GENKAKE_FL could quietly fall through. The tax override still runs after the tax code checks. It only replaces KAZEI_CD with gunyHIKZI_SIR_CD when the supplier's TAX_PROC_FL is Nasi, and a negative KazeiLstIdx or SirskLstIdx still skips its block. FK01_CalcKessanYmd keeps its return contract, so -100 still produces the "older than the oldest fiscal period" message. With manual numbering, HTU_NO is still copied from the import data; otherwise it is left blank.

MakeHtuLst's signature changes its parameter type to FRM_COM09_001. Its callers have to pass that form type, and because the parameter is ByRef the argument type has to match exactly. I need to check the call sites in this partial module and in the form that starts the import.

For testing, the main thing is that the project compiles with no leftover old qualifiers. After that, running an order import should confirm the following. A 掛 row with slip code 010 passes and one with 020 is rejected. Under manual numbering, a missing HTU_NO column or value is reported. A slip date older than the oldest fiscal period yields the -100 message. A supplier with TAX_PROC_FL Nasi ends up with gunyHIKZI_SIR_CD as KAZEI_CD. An inventory-required item without a warehouse on an 010, 012, 020, 022, 030 or 032 row is reported. The header also gets the company code and input user from FK01. The progress form should still update during list building.